The play zone has loose top-level menu buttons ("系统设置", "战斥堂", "功能图标", "祈福说明") that duplicate entry points the game already reaches through its real menus. Drop the duplicate buttons so tests and players open settings and the guard statue the way the game does, and keep the activity tests passing.

PlayZone currently registers extra menu buttons through AddMenuButton, among them "系统设置" to ShowSystemSetting and "战斥堂" to ShowGuardStatueWindow. The activity tests rely on them with Input("click 系统设置") and Input("click 战斥堂"). Once those buttons are gone, the tests have to take the in-game route. Settings open from 活动菜单, then 功能, then selecting item 3 in GongnengIconPart, which ends with the same selection the old function-icons test made. The guard statue opens from 角色菜单, then 角色属性, then selecting -2 11 in GamePayerRolePart. I put both routes into shared helpers on GameTest so the settings test, the activity test and the window tests all navigate the same way, rather than each copying the click sequence.

In the settings test, settings are opened twice, before and after the reload. Both places need the helper, because the 系统设置 button no longer exists. Since OpenSettings now covers the function-icon path, the separate test The_function_icons_open_the_settings is redundant and can go. The close test for the guard statue no longer finds a "| 战斥堂" menu entry, so it should assert that 战斥堂 is not shown at all. The tests should pin down that each route reaches the expected window: the settings toggles and the 可用战斥列表.